HasASibling currently reports a match when the only entity that fits the name (and value) is the entity itself. It searches the whole parent, self included. A sibling check should only look at the other subnodes of the parent. The existing test also asserts the current wrong behaviour and needs to expect the correct answer.

Both HasASibling overloads find the parent container and hand off to its HasAChild. That scans every subnode, including the entity that asked. So tax.HasASibling("tax", "10") returns true only because tax matches itself. The existing comment even says the match may be this entity. The test asserts that true, which locks the bug in place. I'll have each overload walk container.Subnodes itself and skip the entry where entity == this. Changing HasAChild instead would break its meaning for plain child lookups, so a local loop is better. It compares by reference, so a genuine twin with the same name and value still counts.

In the test, I move tax.HasASibling("tax", "10") into the false assertion. tax.HasASibling() and HasASibling("guilds") stay true, since guilds is a real sibling. smiths.HasASibling() stays false. The parameterless overload probably needs a look to confirm it already excludes self. The test should show that a name and value matching only the entity itself no longer counts.